Nothing checks that a fresh start through the intro, with English chosen, leads to a usable desktop course. That course should show the heating oil module in navigation and let the player reach the hydrogen refuelling scene. Today level setup can throw when the level data omits a station.

Right now the scene setup code in Start looks up timeline markers with First, both for the camera-position stations and for the Beleuchtungswand station "10020022". When the level data leaves a station out, First throws and the level never finishes loading. That is probably what breaks the hydrogen course once the desktop path is taken. I'll switch those lookups to FirstOrDefault. A missing camera station then deactivates its GameObject rather than showing it. The Beleuchtungswand setup still creates the plusbox but returns before adding the exercise track and pause markers. Creating the plusbox first keeps it there for anything that expects it.

The test should pin down the whole user path. It clicks English and calls Intro.LoadMainScene. It checks that the OS pref is "windows" and buys a subscription. It opens navigation and expects "TextModul: Heating oil" in ScrollViewMain. Then it clicks Refuelling and asserts that the scene is "hydrogen" and that the player's standortMarker is "70020300". That shows the hydrogen level loads without throwing on missing stations.